Contact list items subscribe to the global DocListChanged event when they create their child elements, but they never unsubscribe. The static event therefore keeps every item ever created alive and calls its handler on each change. Disposed items should stop receiving the event and should be free to be collected.

In CreateChildElements the item attaches GlobalEvents_KontaktDocListChanged to lanneno.Events.GlobalEvents.DocListChanged. The comment there already admits that the subscription is never removed. Because the event lives on a global object, its invocation list holds a strong reference to every visual item, including ones the list view has discarded. That leaks memory, and the handler runs for dead items whenever the document list changes. The fix is to detach in DisposeManagedResources, the managed-cleanup override, and then call the base implementation. I also need to update the comment next to the subscription so it no longer says the handler is never removed.

A weak-event pattern would work too, but it adds machinery. A symmetric unsubscribe in the dispose hook is simpler and matches where the subscription is made. Removing a handler that was never added is harmless, so disposal before CreateChildElements runs is fine. Whether the list view actually disposes items it recycles still needs a look. A test should create an item, dispose it, raise DocListChanged, and assert the handler does not run.